When faults are attached to a chart that runs past midnight, the lookup and the cleanup that follows both catch far too much. Faults that belong to another driver or vehicle, or that are already tied to a chart, get picked up and then deleted. Any fault on the chart's first or last day is taken whatever its time. Only unassigned faults for this driver and vehicle (or with none set), inside the chart's real time window, should be selected and then removed. Other drivers' data should not be lost.

The lookup builds one WHERE clause for KT_CHART_FAULTS. It is a chain of ANDs: KF_CHART_CODE is null, the driver test against @DrvCode, the vehicle test against @VehCode, and a first group for events between the chart's start and end dates whose start and end minutes fall inside intChartStartTime and intChartEndTime. Two more groups follow, joined with a bare OR, for charts that span midnight. In SQL, AND binds tighter than OR. So the clause reads as (all the ANDed filters) OR (end-date group) OR (start-date group). Any row that matches either midnight group is selected no matter its chart code, driver or vehicle. The DELETE uses the same text, so those rows are also removed. That is the real damage: faults of other drivers, or faults already assigned, can vanish.

The midnight groups are also too loose on time. The end-date group checks KF_EVENT_START_TM + 1440 >= intChartStartTime. If chart times are minutes of the day below 1440, that check is almost always true, so every event on the end date matches. The start-date group only requires KF_EVENT_END_TM < 1440, which probably holds for nearly every row. So every event on the start date matches too, even one long before the chart began. What I want instead is this. On the end date, keep events that end by intChartEndTime. On the start date, keep events that start at or after intChartStartTime and end before 1440.

For the grouping, I could copy the null-chart, driver and vehicle tests into each OR branch. But that triples already long string building and invites drift. Wrapping all three groups in one outer pair of parentheses after the vehicle filter is the smallest change. It makes the shared filters apply to every branch, and the existing comment already describes the groups as alternatives. I'll keep the string concatenation and the style-101 date conversions as they are. Moving the dates to parameters would be a broader rewrite than this fix needs. The comment above the SELECT also has to change. It now says the OR groups skip the filters, and it should say that all three sit inside one pair of parentheses and each is filtered.

The SELECT and the DELETE must stay exact twins. The DELETE removes what the SELECT just read. If the two differed by even one parenthesis, rows would be deleted that were never copied, or copied rows would be left behind. So I'll make the same three edits in both: the extra opening parenthesis, the new time test in the end-date group, and the new start-time test plus the closing parenthesis in the start-date group. I'll count the brackets carefully, since one missing bracket gives a SQL syntax error at runtime and not at compile time.

Edge cases. Both midnight groups still require the chart start and end dates to differ, so a chart within one day still goes only through the first group. For a midnight-spanning chart, the first group's minute test probably rarely matches, because intChartStartTime is larger than intChartEndTime. That is why the two extra groups carry the load. An event that itself crosses midnight is stored with one start date, and whether it is caught depends on its stored minutes. That behaviour is worth a look but is not part of this fix.

A test should put rows into KT_CHART_FAULTS for a chart from late evening to early morning and check which rows are selected and which deleted. A fault on the end date with a different driver or vehicle must stay untouched. So must a fault with a non-null KF_CHART_CODE. An end-date fault ending after intChartEndTime must be excluded, and so must a start-date fault starting before intChartStartTime. Matching faults inside the window must be both returned and deleted. A same-day chart should give the same result as today.